In the FC messages card, the GCS notices area can grow and squeeze out the FC message text. New FC message lines also don't come into view on their own, in the main view or in the tools tab log. Notices should stay small enough that FC messages keep their room, and new lines should be visible without scrolling by hand.

The main view's constructor already hooks SizeChanged on the control to rerun ApplyShellLayout. Nothing limits NoticesScroller, though, so a long list of GCS notices can take over MessagesCard. StatusTextScroller also keeps its scroll offset when text is appended, so new FC lines land below the visible area. I'll cap NoticesScroller.MaxHeight at one third of MessagesCard's height. Tying the cap to the card's SizeChanged makes it follow window resizes, and a fixed pixel value would not.

For auto-scroll I'll listen to ScrollChanged and call ScrollToEnd only when ExtentDelta.Y is nonzero. That way only content growth or shrinkage moves the view, and plain user scrolling does not. The catch is that any new line still pulls a reader back to the bottom, which I accept for a status log. ToolsTab's LogScroller needs the same handler. A test should check that the notices height stays at or below a third of the card, and that appended text leaves the scroller at its end.